In a REX form with the keyboard hook attached, one press of Enter or Escape clicks the form's accept or cancel button more than once. The action behind the button can then run twice, or the click can land while the form is already closing. Each press of Enter should click the accept button exactly once, and each press of Escape should click the cancel button exactly once. A test should hold this behaviour in place.

For keyboard messages in the range 256 to 265, the hook sends every key that is not in KeysFilter through IsDialogMessage. Keys that are in KeysFilter fall into the plain else branch. There, 27 is mapped to FormRef.CancelButton, and Enter is presumably mapped to the accept button in the same way. That branch never checks which message it got. One physical press makes a key-down (256), a character (258) and a key-up (257) message, and all three probably carry the same key code. So the button is clicked for each of them. The fix is to make the branch run only for WM_KEYDOWN (256). Key-down is where a dialog normally acts on Enter and Escape, and picking one message is simpler than trying to remember whether the current press has already clicked. The comment above the branch also needs to say that the mapping uses the key-down message only.

The test should pin this down without sending real input. It looks up the private HookRef_HookInvoked by reflection. It copies a User32.MSG into unmanaged memory with Marshal and passes that as lParam in LocalWindowsHook.HookEventArgs, with wParam set to 1. For Enter and then Escape it sends the sequence 256, 258, 257 from the form's Shown event, before the existing handler updates the hook and closes the form. It counts Click events on the accept and cancel buttons and expects exactly one of each. The unmanaged memory is freed after ShowDialog returns.